The WPF hit testing that decides whether elements fall under a screen-space query rectangle gives wrong answers. It tests against the whole content area of the top-level element rather than the region that was actually asked about. Separately, the helper that runs an operation and completes a task can leave callers waiting forever if the operation throws an unexpected exception. Both should behave correctly: hit testing should use the queried region, and the task should always finish.

In the hit-testing path, the code first checks whether the top-level element's content bounds intersect the query rect, both in screen coordinates. That part is fine. It then builds hitTestBounds by converting the content bounds' corners through PointFromScreen, so the element-space rectangle covers the entire content. Any query rect that merely touches the content therefore collects every element, and the rect's own position and size are ignored. The fix is to convert rect's corners, X/Y and X+Width/Y+Height, instead. The early intersection check stays as the cheap rejection. I also correct the comment so it says the query rectangle is converted. A test should place a small rect over one element inside a larger window and confirm that only that element is returned, not its siblings.

TryCatchWithTaskCompletionSource currently catches only ObjectDisposedException and InvalidOperationException and forwards them with SetException. Anything else propagates out, and the TaskCompletionSource never completes, so awaiting callers hang. I add a general Exception catch after the specific ones so every failure reaches the task, and I update the summary to match. I keep the specific catches because they are harmless and already in place. A test should throw something like ArgumentException from the operation and assert that the task faults with it.